The language-settings code wraps values in pointless casts before calling ToString, such as ((object)languageValue).ToString() and ((string)(languageSelected)).ToString(). This makes simple settings writes and reads harder to read. It should be cleaned up without changing what gets stored or read back.

When a language is picked, this page writes the code to "languageValue" and the name to "languageName", calling Save after each. Both values are upcast to object before ToString. Reading "languageValue" back does the same thing: it casts the indexer result to object and then calls ToString. The other page does the same through (string) casts on languageSelected and languageNameSelected. None of these casts changes anything, because ToString is virtual and the value that comes out is the same. So I'll drop them in both files and keep the keys, the order of writes and the per-key Save calls as they are.

This is only a readability change, not a fix. The read still throws KeyNotFoundException on a first visit, and a failure between the two Saves can still leave a code saved without its name. Both behaviours stay as they are. A test should check that picking a language still stores the same strings under both keys and that the read returns the stored code.